When AddMB returns null (duplicate component or a type that isn't IMa), the manager pack still records a null entry, so later init work can hit a null manager. Removing a manager also tears down its whole named GameObject, including unrelated components, and leaves it in maAll. Removal should take only that manager, and failed adds shouldn't be packed.

Today both the static pack builder and MaPack's chained add put a new InitPack with ma set to whatever AddMB returned, even null, and AddMB returns null for a duplicate component or a non-IMa type. Anything that walks packList afterwards probably dereferences ma, so I want to pack only when ma is non-null. An empty pack is then just a pack with nothing to init. On removal, the current code disables the component, calls Destroy on it, and then DestroyImmediate on mono.gameObject. That kills every other component on the shared named object, and the manager stays in maAll, so CheckSystemInit can still try to init it.

I'll leave the GameObject alone so it stays registered for a later AddMB. I'll take the entry out of maAll and DestroyImmediate only the component. The immediate destroy also avoids a deferred Destroy racing with a re-add in the same frame. Whatever registry maps names to objects probably needs a look to confirm it stays consistent. Tests should check three things: a duplicate AddMB yields an empty packList, removing one manager keeps its sibling components and the object, and re-adding after removal works.